Passing a Lua handler table to SpeechChat:SetLuaCallback does not work from Lua. Callers first have to create a registry reference in C# and pass the resulting integer. Scripts should be able to pass the handler table itself and still receive speech start, stop and cancel callbacks.

The binding wrapper for SpeechChat.SetLuaCallback reads argument 2 with lua_tointeger, so it only works when given a registry reference number. The voice test works around this by pushing the global Voice table from C#, calling LuaStatic.lua_ref on the registry and splicing the number into a Lua string. A script has no easy way to do that. I will make the wrapper push the value at index 2 and take a registry reference to it with lua_ref, then hand that reference to obj.SetLuaCallback. The C# method then keeps its int signature, and the code that later resolves the reference probably works as before. That is simpler than changing SpeechChat to take a LuaTable.

The lua_ref call gets a third argument, 3, which is probably the stack index of the pushed copy. That is worth checking, along with whether calling SetLuaCallback again leaks the old reference. The test should call Speech:SetLuaCallback(Voice) directly in Lua, then start recording, feed microphone samples, and check that the handlers fire.